The customer form's column setup still refers to its grid view by the designer default name GridView1. The name says nothing about which view it is, and the form's partial files are already moving their controls to descriptive names. This method needs to point at the customer view under a name that says what it is, and its summary and inline comments need to match. Nothing else should change: the same columns, captions, unbound types, visibility and option settings, read from the same StringTable2 and ResourceReader entries. The point is to make the form easier to read and maintain.

InitializeGridColumns first calls CostCenters on UnitHolder.Invoke(GridView1), which probably clears or prepares the column collection. It then builds each customer column the same way. PaymentTerminal returns a column for a field name from StringTable2. Most blocks call SlotHolder145 with that same string, though the first block does not. ProtectedSelfHolder090 sets the caption, ScaleReader sets the unbound type from a stored integer cast with CType, and ReceiptPrinter2 sets visibility from a stored integer compared with zero. Some blocks sit inside conditionals. After the columns, the method casts the main view of dgvData to a GridView for the first group of option settings, then sets targetView to GridView1 for the rest. The XML summary and one inline comment also name GridView1.

Nothing here is broken at runtime. The problem is the name. GridView1 is a designer default, and the frmCustomer partial files are giving their controls descriptive names. In one file the same literal becomes grdCustDetQuotationView, and in another it becomes gvCustomers. This method builds the customer columns, so I will use CustomerView here, and the code will then say which view it configures.

This is a rename, not a restructuring. The code suggests an alternative: capture UnitHolder.Invoke(GridView1) once in a local and reuse it. I am leaving that alone. UnitHolder may not return the same object on every call, and keeping the call sites as they are means the column blocks behave exactly as before. Every reference to GridView1 in this method becomes CustomerView. That covers the initial CostCenters call, each PaymentTerminal call, the Holder036 call that produces columnIndex, and the targetView assignment. The summary and the comment about where the option settings turn next also need the new name, or the documentation will point at something that no longer exists. The dgvData reference that feeds mainView stays as it is in this method. Whether that control is renamed as well is a separate question that I still need to check against the control declarations.

There is one real hazard. The other partial files rename GridView1 to different identifiers, so I cannot assume they all refer to a single field. I need to confirm in the designer declarations that CustomerView exists as a field of frmCustomer and is the view these columns belong to. If any code, an event handler, or a .resx entry still refers to GridView1 after the renames, the build will fail or a handler will be silently detached. Handles clauses are easy to miss, so I will search the whole project for GridView1.

Edge cases stay as they were. The CType casts still pass through any stored integer that is not a defined UnboundColumnType member. Visibility is still false only for zero. The conditional blocks still depend on the same stored values. None of the StringTable2 or ResourceReader offsets change, so captions, field names and fonts read from the same entries.

For verification, the project has to compile with no remaining reference to GridView1. The form's grid should then show the same column set, in the same order, with the same captions, unbound types and visibility as before. A check that runs InitializeGridColumns and inspects the columns of CustomerView should pin that down. It should also confirm that targetView ends up as that same view object, so the later option settings land on the intended view.